Visual network messages identify their kind with bare numbers (4 for impact, 5 for plasma, 10 for absorption and so on), scattered across several files. This makes senders and receivers hard to read and easy to mismatch. The wanted outcome is that every message kind is referred to by a readable name, with no change in behaviour.

Right now Impact sends a KaisaVisualMessage with kind 4 and Plasma sends one with kind 5. Elsewhere, absorption uses 10, detonation uses 9, and the receiver compares against 1 and 3. Nothing ties these numbers together, so adding or renumbering a kind means hunting through every file. I'll put named constants on KaisaVisualMessage itself, next to the field they describe: Impact, Plasma, Absorption, Detonation, Spawn, Despawn. I prefer this to an enum because kind is probably serialized as a plain integer, and constants keep the wire format and assignments unchanged without casts.

Each constant must keep exactly its current value, or old senders and receivers will disagree. Impact must stay 4 and Plasma 5 here, and the same holds for the others. Every remaining numeric use, including the receiver's dispatch for the kinds I haven't touched, still needs a look so none are missed. A test should assert the constant values and round-trip one message of each kind.